The Gameplay scene builder borrows the sound-manager setup from the Menus scene builder, so one scene's construction depends on the other's. Shared setup that both scenes need should live in common scene-building code. While tidying, the projectile builder's awkward re-lookup of its own child and a stale unit comment should be cleaned up.

Right now GameplayScene builds its SoundManager root by calling MenusScene.AddSoundManager. That helper, together with its private Clips helper, sits inside MenusScene, and its own comment says the Gameplay scene can use it too. Both scenes need a sound manager, so I am moving the method and Clips into SceneBuilder. SceneBuilder already holds shared helpers such as the one that parents a new object. GameplayScene then calls AddSoundManager without the MenusScene qualifier, probably in the same way it already reaches Obj.

The method currently returns the SoundManagerScript. The Gameplay call ignores it, so I plan to make it void. MenusScene's own call site still needs a look in case it uses the return value. The behaviour must not change: the tag, the AudioSource, six Misc clips, and seven category entries with four clips each for walk, attack, hit and death. A test should pin those counts in both scenes.

In the projectile builder I will keep the object that Obj returns, instead of finding "Projectile" again by name. I will also correct the Unit comment to list only a body renderer.